In a test script, `tap OBJECT` runs the Button's onClick but does not advance the game, so whatever the click sets up has not taken effect when the next command runs. A tap should behave like a real press, with its results visible to the following command.

Right now the tap command finds the Button on the named object. If the button can be pressed, it invokes onClick inside a try/catch that logs any exception, and then it returns. No frame runs after that. Work the click schedules, such as a coroutine step, an Update reaction, a UI refresh or a scene change, probably stays pending until some later command happens to step the game. So a `tap` followed directly by an assertion or another tap sees stale state. The fix is to call Host.Frame() after the invoke, outside the try/catch, so that a frame runs even when the handler throws.

I am not making every script add a `wait` after each tap, because the tap should read like one real press. The frame runs only in the pressable branch. The "can't be pressed" path stays as it is. The doc comment for `tap` needs to say the command now runs a frame. A test should check that state changed by the click in the following frame is visible to the very next command, and that an exception in the handler still gets logged and the frame still runs.